Building an Android dialog whose option list has fewer than three entries crashes, because the code that sets the positive, negative and neutral buttons indexes options 0, 1 and 2 unconditionally. A dialog with one or two options, or none, should work and show only the buttons it has.

Today the dialog builder sets the adapter, then reads config.Options[0], [1] and [2] directly to set the positive, negative and neutral buttons. It only skips an entry when it is null. The comment even admits that the list must hold at least three entries or the indexing throws. So a caller with a one-button confirmation has to pad the list with nulls, and if it forgets, the app crashes with an out-of-range exception.

I'll guard each index with a Count check ahead of the existing null check. Missing positions then behave exactly like null entries: that button is not set. Requiring callers to pad the list would leave the trap in place. Looping over the list wouldn't fit well either, because each index maps to a different builder method. A test should cover lists of zero, one, two and three options, check that no exception is thrown and that only the matching buttons appear, and confirm that a null entry in the middle is still skipped.